For the "getdevicelist", "authlist" and "snap-shot" operations, the caller gets nothing back from the engine. The device list, the auth list and the snapshot results never arrive, even though the engine prints them. These blocking operations should deliver all of the engine's standard output through the normal output handler before the call returns. Other operation types should behave as they do today.

After Process.Start, the code calls WaitForExit for the three blocking operation types. Only then does it attach ps_OutputDataReceived to OutputDataReceived and ErrorDataReceived and call BeginOutputReadLine. For these operations, nothing reads standard output while the engine runs. For these operations the handler is wired up only after the process has already exited, so the results the caller needs never reach it.

The fix is to attach both handlers and start the async reader immediately after Process.Start, ahead of the conditional WaitForExit. I prefer this to switching these three cases to a synchronous ReadToEnd, because it keeps one output path through ps_OutputDataReceived for every operation type. Non-blocking operations still return at once, with reading already started. Only standard output is redirected, so the ErrorDataReceived hookup still does nothing. I leave that alone and update the comments to match. A test should run one of the blocking operations and check that its output lines reach the handler by the time the call returns true.